Success checks after saving the monthly assessment fill rows compare the result code against a bare literal 100, as many places across the HR library do. The meaning is hidden and any drift would break silently. Success should be tested against one named meaning shared across the library.

In this salary file, two save paths build an insert with PublicFunction.GetInsertSql. One inserts into HR_SalaryMonthAssessFill and the other into HR_SalaryMonthAssessFillTemp. Each passes the SQL to DataSource.Execute and sets Summary to "保存成功！" only when returnCode.Code equals 100. The number 100 carries the idea "success", but nothing at the call site says so. The same literal shows up both in assignments and in comparisons in recruiting, work check, salary and year evaluation code. I plan to compare against ReturnCode.Success, named on the type itself. I would rather not keep a file-local constant, because that would only split the meaning up again.

Behaviour should not change, as long as ReturnCode.Success holds the value 100 and is a type that can be compared with Code. I still need to check that it is defined that way and can be used in these comparisons. The other files get the same change at the same time. A test should pin that a successful Execute in both save paths still yields the "保存成功！" summary.